The validation checks crash on packages that lack some optional pieces. A check fails outright when a related table is missing entirely, or when summary-information entry 15 exists but has no value. Instead, these checks should treat a missing table or an empty value as "nothing to check" and move on. Incomplete packages are common, and one absent table should not abort the whole run.

Three spots assume data that may not exist. Around line 2000, a loop calls childTable.Select for each row that has both Property and Attributes set, and it does so without checking whether childTable is null. When the child table is absent, that throws. The summary check fetches row 15 of summaryInfo and, once the row is non-null, calls Convert.ToInt32 on row["Value"]. A DBNull there throws too. The feature check tests only featTable for null, yet it also pulls in featComponents, so a package with Feature but no FeatureComponents can break further in.

I want each check to go on behaving as it does now when the data is present. For the child table, I'll treat a null table as "no matching rows" by using an empty array, not by skipping the loop. That way the existing foundRows.Length <= 0 branch still runs for those properties. The summary check adds a DBNull test to its condition. The feature check requires both tables. Tests should cover a missing child table, a null summary value, and a missing FeatureComponents table, and they should confirm that none of these throws.